A stamp placed on a sheet view never appears in the DWG opened for that view. Its parts get prepared, but nothing lays the frame and the per-table blocks out at the stamp's placement. The stamp should be drawn at its transformation, scaled to the drawing, with its tables at the frame markers. Its move grip should also use the translation grip mode.

Today StampViewRepresentation prepares its cad parts in InvalidateCadPartsInner, from the stamp data and the stamp texts. It never overrides the graphic-parts step, so the page it holds is never laid out, and WorldDrawImpl has nothing to draw. I'll override InvalidateGraphicPartsInner and hand it to _page.InvalidateGraphicParts. I'll pass the graphicController, the representation's Transformation, and DwgViewDataEntry.GetDwgScaleOrDefault(). That keeps the placement and scale decisions in one spot, and StampLayout then does the real work: framing markers, anchor corners, the template-not-found frame, and dwg-to-model scaling. I'd rather not rebuild that layout inside the representation. If no scale is stored, the default scale is used.

The grip currently uses GripMode.Move. It should be GripMode.Translation, probably because that is the mode the grip pipeline expects for a pure placement grip. Another stamp file now aliases IGiWorldDraw to the Eldeza.CadViewEntities type, so I'll add the same alias here to settle which type is meant. A test should open a sheet view holding a stamp with a non-identity placement. It should then check that the frame block actually gets drawn in the view's document.